When an event's target type is swapped to a different type, either because the mother suppression switch is set or because the subject's sex is female, the target title and type name still show the name of the document's original event type. The displayed title then does not match the type the event has actually become. The title and type name should reflect the replacement type, so that what users see agrees with the stored type code.

In the switch on the event type, two branches reassign mainAtmEVT.TargetTypeCode. One fires when the target is 81658910404653512 and the MOTHERSUPPRESSIONSWITCH common flag is set, and it changes the code to 115729097255000166. The other fires when the subject's sex starts with F, K or W, and it changes the code to 117626109396214176. Both branches then call _dataService.GetEventType with _DocDataVM.EVENTTYPECODE, which is the document's own event type, not the new target. So TargetTitle, and TargetTypeName copied from it, keep the old type's name. The comment even describes this lookup as intended, but it produces a mismatch between code and label.

My fix is to look up the title using mainAtmEVT.TargetTypeCode right after it is reassigned, in both branches. That way the name always follows whatever code was just written, and I don't have to repeat the literal constants. I'll update the comment so it no longer says the title comes from the document's event type code. If GetEventType returns null, the existing null check leaves TargetTitle unchanged, and TargetTypeName still copies it. Behaviour there is the same as before. A test should set each trigger condition and check that TargetTitle and TargetTypeName equal the lookup name for the new code, not for EVENTTYPECODE.